Several methods on the file system abstraction have parameter names that reflect where they were first called from, not what they take: tempFile on WriteAllText and MakeReadOnly, zipPath on TryDeleteFile, zip on OpenWrite. These methods accept any file path. The misleading names confuse readers and IntelliSense users, and they should be named consistently with the rest of the interface.

In IFileSystem and its FileSystem implementation, WriteAllText and MakeReadOnly take a parameter called tempFile. TryDeleteFile takes zipPath, and OpenWrite takes zip. Each one is a thin wrapper over File.WriteAllText, File.SetAttributes/GetAttributes, File.Delete or File.Open, and none of them cares whether the file is temporary or a zip. Most neighbouring members already use filePath (ReadAllText, ReadAllLines, DeleteFile, WriteAllLines), so I'll rename these four parameters to filePath to match. ExtractZipAsync keeps zipPath, because that method really does need a zip archive. GetFileLastWriteTime's fileName is generic enough, so I'll leave it alone and keep this change small.

The rename has to happen in both the interface and the class so the names agree. Behaviour doesn't change. The one real risk is callers that pass these arguments by name, for example zipPath: or tempFile:. Those would stop compiling, so I still need to search the solution for named-argument uses, and for mocks or fakes of IFileSystem that might spell out parameter names. No new test is needed. The existing build and test suite passing is enough to confirm nothing depended on the old names.